On the member deposit screens, a row's requested quantity can be larger than the stock left on the deposit. Bulk processing and the single-item exchange then go ahead with that too-large quantity. Quantities should be capped at what remains in stock. The exchange flow should also stop quietly, instead of failing, when the original product can no longer be found.

Both the loop over deposit rows and the single-row exchange handler parse colCustomerUserId, colNumber and colStock from the row's controls, then use qty as it was parsed. Nothing compares qty with stock, so an entered or stale number above the remaining deposit flows into the confirmation text and into later processing. In the exchange handler, ProductManager.GetProductByUId(productUid) is used right away to set up the F5 product selector, which is limited to the old product's sell price. A missing product probably throws a null reference there.

I'll clamp qty to stock right after the parse in both places. That way everything downstream sees a valid amount. The alternative is to skip the row or warn the user, but that would change the bulk loop's behaviour for rows that are otherwise valid. Clamping keeps it simple and matches what the deposit can actually cover. For the missing product, I'll return early, which matches the existing early returns in that handler. Tests should check that a qty above stock ends up equal to stock, that a qty at or below stock is unchanged, and that a null lookup no longer opens the selector.